The product import form misbehaves and often hides the reason. When a file column has the same name as a product property but holds a value of another type, the row mapping fails. A new product with no group takes its group from the product being updated, when it should get the default product's group. Conversion errors are swallowed and the import reports success. Errors from the bulk insert other than SQL ones are not handled like SQL ones. Adding a row to the import list can fail silently and leave a half-made row behind. Every failure should be visible, and no partial data should be left.

Mapping a file row onto a product object means walking the product's properties and calling SetValue whenever a property name equals the column name. Nothing checks that the cell's value fits the property type. A text or DBNull cell against a numeric property throws, and that stops the mapping of the rest of the row. I want to set the value only when the property type accepts the cell value, using IsInstanceOfType, and skip it otherwise. This means DBNull cells and values of the wrong type leave the property at its current value and do not throw. That is better than making up a conversion here.

In the insert branches, a product whose Gruppe is -1 gets the group of product_to_update. For a product that is being inserted, that object is the wrong source and is probably null or stale, so the step can throw, and the empty catch hides it. The fallback should be _dtVareDefault.Gruppe, the default product settings, which are what insertion is meant to use. The two catch blocks around inserts, and the one with an Exception Ex variable, do nothing at present. Each should set convert_success to false so the caller sees the conversion did not fully work. I still need to check how convert_success is read later, so that a single failed product gives the behaviour we want.

The bulk insert catch takes only SqlException. Other exceptions, such as an invalid operation or a mapping problem, get past the batch reporting that lists every product in the failed batch. Widening it to Exception keeps that message and the no-retry behaviour the same for every failure. Separately, _dtHandling is not reset next to _dtFileSetting and _dtReturn when the settings load. I will create it fresh there too, so a second run does not reuse stale state.

In btn_add_to_list_Click, the new row is a local variable inside the try, and the catch is empty. If activating the row, filling it or entering edit mode throws, the half-built row stays in the grid and the user sees nothing. I will declare Row before the try. In the catch I will delete the row without a prompt if it exists, call list_has_row so the button state matches the grid, and show the exception message. If AddNew itself fails, Row stays null and only the message appears.

Tests should check the following. A file with a column of the wrong type maps its other columns. An inserted product with Gruppe -1 ends up with the default group. A forced conversion exception makes convert_success false. A non-SQL bulk-insert failure still produces the batch message. A forced failure in add-to-list leaves the row count unchanged and shows an error.